The DataEx web service client keeps each event's handlers in private delegate fields with short two-letter names such as te, tf, qj or qk. They say nothing about which event they belong to. The same goes for the doc comments that mention them. Reading an event's accessors, or the completion callback that raises the event, means hunting through the class to find which field is which, and a mix-up would be easy to miss in review. Each backing field should have a name that plainly ties it to its event, and the comments should match. Nothing should change for callers.

Today every async operation on DataEx follows one shape. A public event, for example Shippers_GetCompleted or WSGetInfoCompleted, has explicit add and remove accessors that combine or remove the value on a private delegate field. A private OnXxxOperationCompleted callback checks that same field for null, casts its argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields carry names like te, tf, tg, th, ti, qj, qk, ql and qm, and the summaries above the accessors repeat those names. It is unclear what the letters were meant to stand for.

So the only link between an event and its storage is the two letters. If one callback pointed at the wrong field, say ql where qk was meant, the code would compile whenever the delegate types matched. Subscribers would then silently miss their results. Nothing in the names lets a reader catch that.

I'll use a single mechanical rule: take the event's name, lower the first letter, and append Handler. That gives shippers_GetCompletedHandler, shipperInPost_AddToOrderCompletedHandler, trackingCompletedHandler and productsExtensionsWarrantyCountries_GetCompletedHandler. Names built on acronyms come out a little awkward, such as wSGetInfoCompletedHandler, but I'd rather keep the rule strict than hand-tune exceptions. A strict rule lets anyone derive the field from the event. I also considered turning these into field-like events and dropping the explicit accessors altogether. That would change the class's shape more than needed and touch every accessor pair at once. The rename keeps the accessors and callbacks exactly as they are apart from the identifier, so the behaviour cannot drift. The summaries get updated in the same pass so they don't keep pointing at names that no longer exist.

DataEx is a partial class spread over several files, and the same pattern shows up elsewhere in it. Products_Assoc_GetBySubGroup, Products_Countries_Get, Products_EAN_Get and the SSI_CustomerOrder operations need the same treatment. So do the unrelated service client in the azymut.services namespace, with fields like px, py and pz. The field declarations themselves have to be renamed wherever they live, and every reference has to move with them or the build breaks. That part is helpful, because the compiler will flag anything I miss. What the compiler won't catch is a string lookup by field name through reflection. That probably doesn't exist for private delegate fields, but it still needs a look. Since the events are PascalCase and the fields start lowercase, C#'s case sensitivity keeps the two apart. I still need to confirm that no new field name collides with an existing member.

Edge cases are the ones the accessors already document. Subscribing twice adds the handler twice, and removing a handler that was never added does nothing. The callback raises the event only when the field is non-null, so with no subscriber the result, including any error, is dropped. All of that stays the same; only the identifier changes.

A test should pin down the wiring itself. For a few representative operations, it should attach a handler to the event, drive the matching OnXxxOperationCompleted callback with an InvokeCompletedEventArgs, and check that exactly that handler fires with the expected Error, Cancelled and UserState. It should also check that removing the handler stops further calls. Those assertions would also catch a field being crossed with a neighbouring one during the rename.